The inning display in the digest scene still refers to base slots by the old member names (Base1, Base2, Base3). DIGEST_BASE_TYPE now uses NONE/FIRST/SECOND/THIRD/HOME, so the runner indicators need to use the current names for the code to build and show runners correctly.

Right now the inning display sets base1state, base2state and base3state by checking whether inningData.FindAtBasePosType returns non-null for DIGEST_BASE_TYPE.Base1, Base2 and Base3. The enum now lists NONE, FIRST, SECOND, THIRD and HOME, so those old names no longer resolve. The fix is a straight rename to FIRST, SECOND and THIRD. I am keeping the null checks and the rest of the method as they are. The comment below them still says sprites 0 to 2 map to first through third base, so the order stays the same.

This goes along with the DEF_POSITION rename to NO_1_PITCHER through NO_9_RIGHT in the other files. Other uses of DIGEST_BASE_TYPE in the project probably need the same rename, and I should search for any remaining Base1/Base2/Base3 references. HOME is not needed here. A test should set a runner on each base and check that the matching sprite lights up.